Two job tests get into their situation by reaching into game internals, not by doing what a player does. The stale-scene-change copy test sets the next state on the status manager and calls the scene manager by hand to fake a port change that is still loading. The task tracker test creates the tracker window itself, with a comment claiming nothing in the game opens it. So these tests can pass even when the real path is broken. Both should reach their situation only through the game's own screens and taps, so they guard real player behaviour.

Today Job37 enters the port, then sets `MGameNextState` to port and calls `ChangeScene("Port")`. It runs one frame, then does the same for the copy. That produces a port change still loading when the copy's change is asked for, but no player can cause it that way. A real player gets the same race by opening the copy list from the main tank screen and tapping the arrow to the next port, then at once tapping Enter on a copy. The arrow only enters another port if the current port is an elite one. So I will build the world from `QuietWorld()` and set the enter-port response's `seaId` to 1610000002, which should make the copy list's arrows lead to the next port. It is worth checking that this id really behaves that way.

The test then taps `Btn_gongji` and waits for `GUICopySelect`. It taps `btnRight`, then the first copy's `ButtonEnter` under the scroll list's container, with no frames run between the two taps. It keeps the existing checks: the game reaches the copy state, stays there for 10 more frames, and `Copy.Actor` is still the same object, so the copy state was not set up a second time. Because the setup is no longer forced by hand, I will also assert that `MGameLastState` is port. That shows the port change really happened before the copy, so the test exercises the stale change and not just a plain copy entry.

In the task tracker test I drop the manual `CreateWindow<GUITaskTrack>` and its comment. The existing `RunUntil` for the window then has to be satisfied by the game itself. No game code changes with this, so I still need to confirm that entering the port really opens the tracker. If it does not, the test will now fail, which is the honest result.